The consigned-invoice lookup row cannot go through XML serialization: its nullable key IdPfjEmissor is marked as an XML attribute, and XmlSerializer does not accept a nullable value type there. Rows should serialize to XML and back, null issuer included, like they do over WCF.

IdPfjEmissor is an int? that carries Key, DataMember and XmlAttribute. The DataContract path handles the nullable fine. XmlSerializer, however, rejects an attribute of type Nullable<T> when it reflects the type, so building a serializer for this row probably fails outright rather than only for null values. The same pattern sits on nullable keys in the entrada and saida lookup classes, where Nullable<short> and short? members are marked as attributes, and those need the same treatment.

I will switch the attribute to XmlElement and keep the property type and the other attributes as they are. I could keep it an attribute by adding a string shadow property or a ShouldSerialize method, but that adds members to a class that also travels over WCF and binary serialization, and it splits the logic. With an element, a null comes out as a nil element or is left out. The XML shape changes from attribute to child element, so anything that reads the old form still needs a look. A test should construct an XmlSerializer for the type and round-trip rows with IdPfjEmissor both null and set.